On a fresh install, or when the playlists folder is empty, the player shows a "默认列表" list, but nothing is written to disk for it. Lists added afterwards can then come back under the wrong positions or go missing after a restart. Cancelling the rename of a list also leaves it unsaved. Every list the player shows should survive a restart, in the same order and under the same names.

At startup the loader reads the list*.xml files in Config\PlayLists. With no folder or no files, it adds a "默认列表" MusicList to songs[0] only in memory. SaveList writes by index, so a list added later probably goes to the file for index 1 while no file for index 0 exists. On the next start the files are read again, and the later list likely lands at index 0, out of step with its file. The fix is to call SaveList(0) right after the default list is created, in both the empty-folder branch and the missing-folder branch. That way the file for index 0 exists from the start and the indices stay lined up. I prefer this to renumbering files on load.

lvwLists_AfterLabelEdit currently returns early when e.Label is null, so a cancelled edit saves nothing. If a new list's only save goes through this handler, which still needs a look, cancelling the rename drops that list. Instead I will keep the old name when the edit is cancelled, still call SaveList(current), and still reselect the item. A test should start with fresh settings, check that "默认列表" is the only list, add a list and cancel its rename, then restart while keeping the settings and check that both lists come back in order.